If no invoke service has been set, the dialog helper's methods for showing an info message, showing an error, and closing a modal dialog set the busy flag, queue nothing, and never clear it. Every later dialog request is then dropped without a sound. A missing invoke service should not leave the helper stuck busy.

Each of the three methods returns early if `_isBusy` is set. Otherwise it sets `_isBusy = true` and then calls `InvokeService?.BeginInvoke(...)`. The only place the flag goes back to false is inside that callback, after `ViewService` runs. When `InvokeService` is null, the null-conditional skips the call, so the callback never runs and `_isBusy` stays true. From then on every dialog, error report and close request is ignored. I read the property only once, through the `?.`, and not at all when I decide busy, so once I decide busy from it there will be two reads that it could change between.

I'll read `InvokeService` once into a local and set `_isBusy` to whether that local is non-null. The same local is then used for `BeginInvoke`, so the flag is set exactly when a callback is queued to clear it. Wrapping the whole thing in an if would work too, but the local keeps the original shape in all three places. A null `ViewService` inside the callback still clears the flag, as it does now. A test should call Info with no invoke service set, then assign one, and check that a second Info call actually queues its work. It should do the same for Error and CloseModalDialog.